When the company list puts a child company before its parent, the child and its subtree are left out of the user tree built by ConvertCompanyToUserTree. This happens whether or not the parent hangs under the "administrator" root. The tree should come out the same regardless of the order of cmpylist, because the order is not guaranteed.

Today ConvertCompanyToUserTree walks co.cmpylist once and calls FindAndCreateChlidTreeCompany for each company. The branch that handles the "administrator" root does the same single pass over tempup. If a company's parent has not been placed yet, nothing is found to attach it to and it is dropped. Reordering the list would not fix this in general. Instead I'll keep a working copy and repeat passes, removing each company that gets placed, until a pass places nothing. Companies whose parent never appears still end up left out, and the loop stops rather than spinning forever.

While checking the recursive search I also see it compares smallree.Parent to cp.ParentCompany. The node it returns has to be the parent itself, so the comparison should be on smallree.ID. The test reverses cmpylist so that C3 comes before its parent. It expects C3 three levels deep, and it should still be there after the top company is reparented to "administrator".